The installer code is hard to read and maintain because several local variables and parameters have misleading or meaningless names. Examples are a constructor parameter spelled "langusge", a list in a helper named "returne" that is built from a variable named "var", and generic names like "f2", "d3" and "d4" for the running assembly and the x32/x64 source folders. Some names say the opposite of what the variable holds: a "copyto" name holds a source path, and an "AddOnFolder" name holds a file path. Please give these descriptive, accurate names. Behaviour must stay exactly the same.

The Install class works, but its local names get in the way of anyone reading it. The constructor takes a Local parameter spelled "langusge" and assigns it to Language. GetText collects the InnerText of matching XmlElements. In that method the node list is named "var", which is legal only because var is a contextual keyword, and the result is named "returne". CreateInstaller holds the executing assembly's FileInfo in "f2". It holds the x64 and x32 folders beside that assembly in "d4" and "d3", and the order of those two numbers does not match the order of the folders.

Some names are actively wrong. In the copy loops, "copytoFolder" and "copytoFile" are built from CurrentFolder plus each entry and passed as the first argument to Copy. Their destination is RunFolder. So these are sources, and the names say the opposite. The same goes for "AddOnFolder": it is Path.Combine of CurrentFolder and the AddOnFile text, and it is wrapped in a FileInfo, so it is a file path. A reader trusting these names could easily make a wrong edit later.

I rename and do nothing else. The parameter becomes "language". The helper's locals become "nodes" and "texts". The assembly file becomes "assemblyFile". The folders become "sourceX64" and "sourceX32", so they read as the sources that get copied into installto. The copy loop variables become "copyfromFolder" and "copyfromFile". "AddOnFolder" becomes "AddOnPath". I could go further and also rename d32 and d64, the inner "GetText" string that shadows the method name, or spellings like "DiscriptionFile", "CorrentLang" and "GetLenguages". I leave those alone for now. Some of them are members or public API whose callers in other files would need a look. Keeping this to local names means nothing outside the file has to change. The one exception is the constructor parameter, whose name matters only to callers that use named arguments, and that is probably none.

The edge cases are all about not changing meaning. The constructor parameter has to replace every use inside that constructor, and Language must still end up holding the passed value. In GetText, the foreach has to iterate "nodes" and return "texts", with no leftover reference to the old names. In CreateInstaller, "assemblyFile" must replace every use of "f2": the files list entry, Install.exe, Localisation.dll, and both folder paths. The x32 copy must still happen before the x64 copy, as it does now. "copyfrom" is not idiomatic casing, but I keep the lowercase style the surrounding locals already use.

In the same change I rename a field in ComandUserControl. It is the backing list for the Aviability setter and ComboBoxAviability's ItemsSource, and it was misleadingly called "activityType". It becomes "aviabilityTypes" to match the property. All three of its uses, in the constructor binding and in the setter's Clear and Add calls, have to change together. The existing spelling of "Aviability" stays, since it is a public property name.

No new test is needed for behaviour. The check is that the project compiles and that any existing installer tests or manual runs give the same output. In particular, GetText should still return InnerText values in document order. CreateInstaller should still copy the assembly, the language folders, Install.exe, Localisation.dll, and the x32 then x64 folders to the same places. Setting Aviability should still refresh the combo box with the given types.